Enemy damage resistances only ever reduce damage. A negative resistance, meant as a weakness, is ignored, and air-type skills skip resistance entirely. Enemy drop levels also never roll above their base level. Weaknesses, air resistance and an upward drop roll should all work.

Right now the damage-taking code in BaseEnemy applies physical or fire resistance only when the value is greater than zero. A negative value, which should amplify damage, is skipped. Because resistDamage is subtracted from damage, a negative percentage already produces extra damage, so I only need to loosen the guard to a non-zero check. AIR has no branch at all, so I'm adding one that follows the same pattern using resistanceAir. That field probably has to exist and be filled in from the enemy data, and its definition and source still need a look. A resistance of exactly 0 still leaves resistDamage untouched.

GetDropLevel calls the int overload of Random.Range, which excludes its maximum. Today it yields only baseDropLevel - 1 or baseDropLevel, never base + 1. I'm raising the upper argument to base + 2 so the intended spread of one level either side is possible, and the clamp to 1 stays. Tests should pin down the negative-resistance amplification, the air reduction, and that drop levels cover the full range.